Adding a specification sync contract in its own `Specification` namespace under `Lanlavik.PV.Core.Parcels.Plot` stops the plot code from compiling. Those files alias the name `Specification` to the common model type. The build needs to succeed again, with no change in behaviour.

This file, like the specification DAL service and the specification service, declares `using Specification = Lanlavik.PV.Common.Parcels.Plot.Specification.Specification` inside namespace `Lanlavik.PV.Core.Parcels.Plot`. Once a child namespace `Lanlavik.PV.Core.Parcels.Plot.Specification` exists, that alias clashes with a member of the enclosing namespace. C# rejects the alias, and every use of `Specification` then fails. In this file the only use is the `specifications` parameter of the private `Update` method.

Renaming the alias would also work. However, the file already spells out `Common.Parcels.Plot.Plot` everywhere, so qualifying the type as `Common.Parcels.Plot.Specification.Specification` matches the existing style and avoids a second name for the same type. `Common` resolves by walking outward to `Lanlavik.PV.Common`, as the existing `Plot` references already depend on. The same edit is needed in the DAL service and the specification service, and any other file with this alias probably needs checking. No behaviour changes, so the real check is a clean build, and existing tests on plot/specification attachment should still pass.